The KML files that the scenery exporter writes do not load reliably in KML viewers. Under a culture that uses a decimal comma, such as German or French, the longitude, latitude, altitude, heading, tilt, roll and scale values come out as text like "52,37", which is not a valid KML number. Separately, every placemark is written directly under the root kml element with no container around them, which viewers may reject or handle badly. The output should be well-formed, standard KML that opens correctly no matter which regional settings the machine has.

Right now the writer opens the file, writes the XML declaration and the opening kml element, and then writes one Placemark per object placement straight under that root. Each placement gets a Model with Location, Orientation and Scale blocks. The numeric values are put into ordinary interpolated strings: longitude, latitude, altitude, heading, pitch (written as tilt), roll, and the single Scale value repeated for x, y and z. A comment in the code already admits that these numbers use the current culture and will not parse under a decimal-comma culture.

There are two problems. The first is formatting. An interpolated string formats a double with CultureInfo.CurrentCulture, so a machine set to a comma locale produces comma decimals. KML expects a period. The second is structure. KML 2.2 allows only one feature directly under kml, so a run of Placemarks has to be wrapped in a container. Document is the natural choice because it is the usual top-level container.

For the numbers, I could set the thread culture to invariant around the export. That changes global state, though, and restoring it when an exception is thrown needs more care. I could also call ToString(CultureInfo.InvariantCulture) on each value, but that clutters every line. FormattableString.Invariant wrapped around the existing interpolations is the smallest change. It keeps the current layout and is explicit at each place a number is written. I only apply it to lines that interpolate numbers. Lines that only write tags can stay as plain strings, though wrapping them would not hurt. The old warning comment gets replaced with one that says the values are invariant. The Document open tag goes right after the kml open tag, and the close tag goes before /kml, so every placemark written in the loop sits inside it. Any other text written by the per-object code inside the Placemark, such as names or hrefs, should be checked for culture-dependent numbers too, but nothing else I'm touching interpolates numbers.

Edge cases: invariant formatting of a double gives round-trippable output with a period. Very small or very large values can come out in exponent form, like 1E-05. KML parsers usually accept that, but it is worth keeping in mind. Negative longitudes and latitudes format normally. NaN would still come out as "NaN", which no viewer will like, but that is a data problem and not something this fix covers.

A test should run the export with CurrentCulture set to a comma culture, for example de-DE, on a scenery with a placement that has fractional coordinates and scale. It should then assert that the file contains period decimals, such as a longitude element with the expected dotted value, and no comma decimals. It should also parse the output as XML and check that the kml root has exactly one Document child that holds all the Placemarks.